The container tests carry names and labels that only make sense to someone who knows an old internal work breakdown. Method names start with prefixes like Job17_ or Job22_, and the swap, exchange and construction-guard cases are labelled with short codes such as "pte", "qae" or "wxt" that say nothing about what is being checked. When a case fails, the test name and message should say which behaviour or which element type broke. The tests should check exactly what they check today, under names that describe that behaviour and messages that name the type involved.

Every test method in ContainerTests currently starts with a JobNN_ prefix, for example Job17_OrderedLookups_BoundTestsAndOrderings or Job22_Moves_EmptyTheirSource. The rest of each name already describes the behaviour under test, so the prefix adds nothing for a reader. It only groups tests by numbers that mean nothing in the code. The ObjectModelTests class is getting the same cleanup, so the two suites should come out consistent.

The second problem is more practical. In SwapsAndExchanges_TouchOnlyTheir32BitSlots, each Swap and Exchange case is a tuple of a label and a lambda, and the label is what shows up when that case fails. Today the labels are "pte", "sde", "wxm", "wxn" for the swaps and "qae", "qax", "qbf", "wuz", "wvz", "wwn" for the exchanges. What those codes mean is unclear, and none of them matches the type the lambda actually works on. If the std.bni exchange breaks, the message says "qax", and I would have to map that back to the line by hand. The construction-guard test has the same problem: it passes "wxt" to Words and builds the expected string with the same prefix, while the object is a std.ctn guard.

The obvious fix is to label each case with the type it casts to: "acy", "bpn", "wizard_record" and "_Ref_count_base" for the swaps, and "bmy", "bni", "bno", "yi", "aij" and "cnc" for the exchanges. Those names come straight from the casts inside each lambda, so label and code cannot drift apart without it being visible on one line. For the "aij" and "cnc" exchanges the second argument is void**, so I label them by the first pointer type, the slot being exchanged into. I could instead write longer prose descriptions, but a type name is precise, short, and easy to grep from a failure message. For the guard I use "ctn", which matches the std.ctn* cast in the Construct and Destroy calls.

The label change to Words has to move in step with the expected string. The assertion compares Words(label, guard, 3) with an interpolated string that starts with the same label. I probably need to change the literal in both places so the assertion still compares identical prefixes. If only one side changes, the test fails for a naming reason rather than a behavioural one. The swap and exchange labels feed the loop variable name, which I expect only goes into messages, so changing them should not affect pass or fail.

After renaming, the method names must stay unique within the class. Removing the prefixes leaves names like BoundTests_SentinelNeverMatches and Orderings_EqualKeysFalseBothWays, and none of them collide. Anything that filters tests by the old fully qualified names, such as a CI filter or a saved playlist, would stop matching. That still needs a look, though I know of nothing that depends on the Job prefixes.

Nothing about the behaviour under test changes: the bodies, the Block sizes, the limits such as 67108863 in ByteCounts_LargestCountConvertsOneMoreThrows, and the HandedToRecords and HeapBlocksInUse bookkeeping all stay as they are. So the check is that the suite still passes with the same number of facts and no assertion edited except the two label strings. I also want a failure in any swap or exchange case to report the type name, so a deliberate break in one case should show "bni" or "ctn" in the output rather than a code.